Batch remux to MKV can silently lose subtitles. When an MP4 carries a timed-text subtitle (mov_text), mkvmerge does not pass it into the output. Verification still reports the track lists as matching, so the file counts as converted and the original goes on to quarantine. Verification should compare the real stream makeup of source and result. It should report a loss such as "video, subtitle -> video", fail the item and leave the original in place. Otherwise users lose subtitles without any warning.

Right now the verification step runs `mkvmerge -J` on the target and again on the source. It builds a comma-joined list of track types from each JSON "tracks" array and compares the two strings. The duration check already uses `_videoMetadataService.ReadMetadataAsync` for the source. The bug is that mkvmerge cannot read MP4 timed-text subtitles, so the source never shows a subtitle track. The target has no subtitle either, so both sides match and the loss goes unnoticed. Checking with the same tool that did the muxing cannot catch what that tool skips.

I'll build the comparison from the metadata service, which is probably ffprobe-based, for both source and target, joining `Streams.Select(stream => stream.Type)`. I'll read the source metadata once and reuse it for the duration check instead of probing a second time. The target's mkvmerge JSON stays in use because the target duration still comes from its container properties. A null metadata result gives an empty string. If only one side fails to probe, that still counts as a difference, which is the right outcome for verification. It only works if ffprobe's type names match on both sides, and since one tool reads both they should. I'll add a comment saying why the code uses ffprobe here, so nobody switches back to mkvmerge later.

The queue test should add an MP4 with a mov_text subtitle. It should assert the entry fails with `BatchQueue.Remux.VerifyTracksDiffer` and diagnostic "video, subtitle -> video". It should also check that the original stays put, no target is left behind, and the database path is unchanged. With that file the failed count becomes 2. The existing broken-file assertion must then pick its entry by message key, not by a single Failed status.